Today the scene setup for the P00 race prepares the race and clears each bot's ghost data, but it never wires up the player-count selection buttons or the four answer buttons. As a result, tests and automated runs cannot tap through choosing the number of players or answering. The wanted outcome is that all of these buttons exist at sensible positions and, when tapped, call the right handlers with the right arguments.

The setup callback furnishes the race and sets every bot's GhostScriptP00_Vertical.jsonStr to an empty array, and it stops there. The selection panel does have three children for one, two and three players, but no field on P00PanelSelection names them. So I look each one up by name ("Players" plus the count) under race.panelSelection. The answer buttons are different: they are reachable as btnA through btnD. Going through the existing Child, Get and TappedAt helpers keeps this in line with the other scenes, and I don't have to hand-build the buttons.

I place the three selection buttons in a row across the panel's middle, 400 apart, and point each one at ClickToSelectNumberOfPlayers. The handler needs to know which count was tapped, so after registering the tap I write the count into the first onClick entry's first parameter. That assumes TappedAt creates exactly that entry, which I still need to confirm. The answer buttons go in a row along the bottom and call pressedButtonA through pressedButtonD on the race. A test should check that tapping each player button passes its own count, and that each answer button reaches its own handler.